When the launcher starts, the window sometimes misses the first patch-check and news updates because they can fire before the window is listening. After patching completes, the "new patch" flag stays raised. When the tutorial ends, listeners briefly see it inactive while the step number is still set. On top of that, the prerequisite installers and the downloaded patch package sometimes fail to launch, for example when they need elevation or are not plain executables. All of these should work: no updates lost, the flag cleared after patching, a clean tutorial end, and installers that launch reliably.

Right now the MainViewModel constructor loads state, sets the language and then immediately fires off PatchCheck and News with Task.Run. The window can only attach to PropertyChanged after the constructor returns, so anything the patch check or news download raises early (IsPatching, HasNewPatch, news content) can be raised with nobody listening. The window probably reads some values afresh on bind, but transitions like IsPatching going true and back are simply lost.

I want the start of these tasks to happen after the window subscribes. The window already calls RunFirstStartExperienceAsync from OnLoaded, so I'll add an internal StartBackgroundServices that starts both tasks, and call it first thing in RunFirstStartExperienceAsync, before the first_start_done early return so it runs on every launch, not just the first. It must be idempotent, so it returns if PatchCheck is already set; that lets tests call it directly too. PatchCheck and News become nullable with private setters, since they no longer exist from construction on. I prefer this over having the window call a separate method because the load hook already exists, and over delaying inside the tasks, which would just be a race with a longer fuse. StopBackgroundServices and anything else touching these properties still needs a look for null handling. The check on PatchCheck isn't thread-safe, but it is only called from the UI thread, probably.

After patching, the finally block resets IsPatching but leaves HasNewPatch true, so the UI keeps advertising an update that is already installed. I'll clear HasNewPatch there too. For the tutorial end, I'll set TutorialStep to 0 before IsTutorialActive goes false, so any listener reacting to the tutorial ending sees step 0 rather than the last step.

Both Process.Start calls, for the prerequisite installers (including the msiexec case) and for the patch package, use UseShellExecute = false. That path can't raise an elevation prompt and can't open a package through its file association, so I'll switch both to true. WorkingDirectory is still honoured with shell execute, and the wait with timeout on the returned process stays unchanged; process may be null in the shell path, which the existing null check already covers.

Tests need updating: the helper that builds the view model must call StartBackgroundServices after attaching its PropertyChanged logger, mirroring the window. The patch test should assert that HasNewPatch=True was raised and that the final value is false, alongside the existing IsPatching and PatchPercent checks. The tutorial test's expected sequence ends with TutorialStep=0 then IsTutorialActive=False, and its wait loop should wait for IsTutorialActive=False since that is now the last change.